The web-automation code that fills and submits tax forms is getting hard to read. Local names are cryptic or misspelled: `m` for the incoming web message, `pr` for a percentage, `eusRespone`, and a handler spelled `OnSendECorespondenceButtonClicked`. Case labels carry needless parentheses. Script text is stored in throwaway locals. A `hasRepeated` flag is computed and then never used. I'd like this class, and its sibling classes, tidied so the intent is obvious at a glance. Nothing visible should change: the same messages handled, the same progress text, the same JSON produced and the same scripts injected.

This class drives a WebView2 page. `WebView_WebMessageReceived` reads the posted string into `m` and compares it to "sendButtonClicked" and "sendECorespondenceButtonClicked". `ShowProgress` computes a rounded percentage into `pr`. The field-filling switch uses labels like `case (FieldType.Text):`. The script-injection method reads an embedded resource into `script` and executes it. The UPO routine builds an `EusResponse` named `eusRespone` and serializes it. None of this is wrong at runtime, but the names slow readers down and the typos spread.

I'm renaming `m` to `message`, `pr` to `percent` and `eusRespone` to `eusResponse`. I'm correcting the handler name to `OnSendECorrespondenceButtonClicked`. The handler is private, so I only need to update its single call site in the message handler. I'm deliberately leaving the string literal "sendECorespondenceButtonClicked" as it is. That value is what the page-side script posts. Fixing its spelling here without also changing the JavaScript would silently stop the button from working, so the typo in the protocol string stays for now.

Renaming `eusRespone` does not affect output. `JsonConvert.SerializeObject` uses the object's property names (`upoId`, `message`, `upoXml`), not the local variable name, so the JSON returned to callers stays byte-for-byte the same. Likewise, dropping the parentheses from the case labels and inlining the `script` local into the `ExecuteScriptAsync` call have no effect on behaviour. The same resource name, "solvetra.projects.eTaxOffice.ETaxScripts.js", is still read and run only when `webView` is non-null.

The one spot that needs more care is `hasRepeated` in the step loop. It is declared false, passed into `ProcessFormStepAsync`, and then reassigned from the `.hasRepeated` member of the returned tuple. That value is never read before the variable goes out of scope. I'll call `ProcessFormStepAsync(formStep, totalSteps, totalFields, false)` and discard the result. The argument is still the literal false, and the awaited call still runs in the same order before the `MessageOnTop` check. Whether `ProcessFormStepAsync` itself still needs to return that tuple member is a separate question, and I'll probably leave it alone for now.

The same patterns exist in sibling classes, so I'm applying the same treatment there to keep them consistent. That covers another `ShowProgress` and switch, the eDelivery form's script locals, an unused `jsArg`, and the oddly named `addPISCO` (which becomes `emptyAddress`). It also covers the login service's `webviewProgressForm2` parameter and its fully qualified `Task.Delay`. In eDelivery, `WebResourceRequestedHandler` is `async void` with nothing awaited and only an unused `request` local. It can drop `async` and keep its empty body, so it does nothing, exactly as before.

Since nothing observable should change, tests should pin down equivalence. Posting "sendECorespondenceButtonClicked" must still reach the correspondence handler, and "sendButtonClicked" must still reach the send handler. `ShowProgress` must still report 100 at or above full and otherwise "Wprowadzam dane: N%" with the rounded value. The serialized `EusResponse` must keep the same keys and the same fallback message when the UPO XML is empty or cannot be fetched. Each `FieldType` branch must still dispatch to the same `_webViewTools` method depending on `IsEForm`.